Several names in the ArcaneMagic mod are misspelled or unclear. There is the `damagedDelivered` property on the fire data, the `shoudPlay` field on buff particle data, and the odd `DisplayInGameConsoleInfo` parameter on the console display helpers. These make the code harder to read and search. The wanted result is clear, correctly spelled names, with no change in behaviour.

The fire-effect data class exposes a public property spelled `damagedDelivered` beside `fireDPS` and `fireDurationInSeconds`. The name reads as "damaged", not "damage", so I am renaming it to `damageDelivered`. Because it is public, every reader and writer of it elsewhere in the project still needs a look and must be updated in the same step, or the build breaks. The fix is a plain rename. I am not adding an alias or an obsolete shim, because this is internal mod code, not an external API. Both `DisplayInGameConsole` overloads, the one taking a `Color` and the one without, take a first parameter named `DisplayInGameConsoleInfo`. It repeats the method name and is Pascal-cased like a type, so `message` is the better name. The only risk is a caller that passes it as a named argument. That is probably rare, but I should search for it.

In the buff particle code I am fixing `shoudPlay` to `shouldPlay`. I am also giving `firstScriptOfType` and `flag` names that say what they hold: `spawnedItemEntity` and `removeItem`. Nothing should behave differently. The test is simply that the project compiles and that fire damage and console messages behave as before.